In SetProgKeyNumber, the local that holds the resulting count of programmable keys is named num1. The name says nothing about what it holds, so the method is harder to read. Please give it a name that states its purpose, with no change in behaviour.

SetProgKeyNumber starts a local num1 at -1. When iNumberOfProgKeys is not negative, it resizes m_ProgKeySettings, fills any empty slots with new CProgKeySetting objects, sets num1 to iNumberOfProgKeys, stores that in m_iNumberOfProgKeys and returns it. A negative request leaves num1 at -1, and that -1 is returned. The name num1 hides this double role: it is both the count that was applied and the failure marker.

I'll rename it to newCount and change all of its uses, which are the declaration, the assignment, the store into m_iNumberOfProgKeys and the return. I'll leave the -1 initial value and the control flow alone so behaviour stays identical. I'm not adding a named constant for the failure value, because that would go beyond a pure rename. Because the variable is local, no callers need to change. An existing test of this method should still pass unchanged. It should check that a negative argument returns -1 and leaves the count as it was, and that a non-negative argument returns that value and updates m_iNumberOfProgKeys.